Several methods in UIGamePlay name their local variables as if they were fields. mWebServicePost, mWebServiceGetUserProfile, mGameManager and mQuestion all carry the m prefix the class uses for members. The callback also has a vague data1, and one cast goes through object for no clear reason. A reader cannot tell at a glance whether these methods touch shared state or only throwaway locals. That makes the callback and submission code harder to review. I want these locals named plainly for what they hold, in line with the rest of the project, and the game must behave exactly as it does now.

In this class the m prefix means a member: mPlayer, mOpponent and mQuestionArray are all fields. Several locals still use it. The score-submission path and the forfeit path each build a WebServicePostSubmitScore helper named mWebServicePost. GetUserProfile and the WS_GET_USER_PROFILE branch of WebServiceCallback both create mWebServiceGetUserProfile. The WS_POST_SUBMIT_SCORE branch holds the game manager in mGameManager. Each of these lives only for one call. The naming suggests otherwise, and that is the whole problem; nothing is functionally broken.

The worst case is in the option shuffle. The temporary that holds optionList[i] during the swap is called mQuestion. It is neither a field nor a question; it is one answer option. I will name it option. The swap logic stays as it is: Random.Range(i, optionList.Length), then the two assignments. In the profile branch, data1 sits next to the parameter data and says nothing about its content. It is the deserialized UserProfile, so profile is the honest name. The branching does not change. The local user is still chosen when profile.mProfileData.mUserId equals GlobalContext.mUserId, and the opponent when it equals GlobalContext.opponentId. After the local profile, the opponent request still goes out unless opponentId is "AI".

The one thing that is more than a rename is the cast (ValnorexGameManager)(object)ValnorexNetworkGameManager.pInstance. GameOver and other code already cast pInstance directly to ValnorexGameManager, so the direct form compiles in this project. Going through object would only matter if a user-defined conversion were involved, and that is probably not the case here, since the other call sites rely on a plain reference conversion. Dropping the detour makes this site read like the others. I am not introducing a shared helper or a cached manager reference. That would change structure and lifetime, and the goal is to leave behaviour untouched.

Shadowing is the edge case to watch. A local that matches a field name compiles silently and hides the field. The new names (webServicePost, webServiceGetUserProfile, gameManager, profile, option) do not follow the class's m or underscore field conventions, so a clash is unlikely. I still need to check the class's field list before settling on them. Inside WebServiceCallback, the nested webServiceGetUserProfile sits in an inner block of the same method. It must not collide with any other local there, and as far as I can tell it does not.

The same cleanup belongs in the neighbouring classes so the convention holds across the project. UIMatchMaking has pWebServiceObject, which becomes webServiceGetUserProfile. QAGameManager has mUserProfile, which becomes userProfile. GameOver has _gameManager in three methods, and its throwaway currentFill becomes a direct assignment of 1. UIProfile has Achievements and the long _Total...BattleMasterCat counters. These are all local-only renames and do not change any public surface, so no callers elsewhere need updating.

Tests should pin down that nothing observable moves. A finished match still submits the same arguments: category from PlayerPrefs, hasWon, question count, count times 15, score and correct answers. The forfeit path still submits true with mPlayer.pScore + 500. The profile callback still routes by returned user id and loads PfUIGameOver after the opponent profile arrives. The shuffle still returns a permutation of the input array. A compile plus a play-through of a normal match, an AI match and a forfeit should cover it.